In the character customize window, the trait list keeps growing each time the window is reopened: traits from earlier openings stay and new copies are appended. Each opening should show only the current traits, filtered for the character being edited, with no duplicates.

Each time the window opens, AllTraits is rebuilt from Database.CharactersDB.AllTraits, keeping only traits with a positive Weight. TraitsFiltered then gets AllTraits appended to it without being cleared first. The old comment assumes the next FilterTraits call replaces the list. In this opening path, nothing seems to trigger it before the grid reads the list, so on a second open the entries from the first opening are still there and the new ones are added after them. I could put a Clear before the AddRange, but that would still show an unfiltered list.

Instead I want to clear TraitsFiltered up front and call FilterTraits after the character is assigned and TraitsInputField.text is reset to empty. The filter then sees the correct Character and an empty query. I still need to check that FilterTraits replaces TraitsFiltered rather than appending to it, and that it refreshes the grid itself. A test should open the window twice, possibly for different characters, and check that the trait count matches the filtered AllTraits with no duplicates.